The crop-to-multiple-of-four code in BaslerGrab wraps the modulo result in an `(int)` cast, even though `imgsz.Width` and `imgsz.Height` are probably already `int`. This is a readability cleanup: the code should read plainly, and the cropping behaviour must not change.

When the image size is trimmed down to a multiple of four, `crop` is computed as `(int)(imgsz.Width % 4)` and then again as `(int)(imgsz.Height % 4)`. `newsz` is computed as `imgsz.Width - crop` with no cast, and `imgsz.Width = newsz` is assigned directly. That probably means both dimensions are already `int`, so the cast does nothing. I would rather drop it than leave a hint that some narrowing or type conversion happens here when it doesn't. I still need to check the declared type of `imgsz` to confirm the members are `int`. If they were `long` or unsigned, the cast would matter and removing it would not compile.

Nothing else needs to change. The comments about stride alignment and `CopyByteArrayToBMP` stay accurate, because cropping is unaffected. For `int` operands, `%` gives the same value with or without the cast, and widths and heights are probably never negative. Any existing test should pass unchanged: a width not divisible by four is still trimmed down, and a height such as 1026 still becomes 1024.